Several view panels have misspelled or misleading local variable names, such as the fever-mode timer in the background panel, which is called `elpaseTime`. They make the code harder to read and search. The names should be corrected so that each local says what it holds. Behaviour should not change.

In the fever coroutine of ZZVRP_BG, the countdown local is spelled `elpaseTime`. It starts at `feverTime`, is decremented by `Time.deltaTime` each frame, and switches the fever frame to the pink Color32 once it drops below 30% of `feverTime`. The logic is correct. Only the name is wrong, so I rename it to `elapseTime` everywhere it occurs in that coroutine. Renaming to `remainingTime` would describe a countdown better. I'm keeping `elapseTime` so it matches the spelling that ZZVRP_TopUI already uses for its field and that I'm applying in ZZVRP_Tile as well.

The same cleanup covers sibling panels. In ZZVRP_TopUI, `perValue` becomes `prevValue`. Other renames are `tartgetPosition`, `lableTarget` and `_animaName`. In ZZVRP_EnemyDamageLabel, `scaleOne` is really a position, so it is renamed too. Every rename is a method-local or parameter rename. I still need to check that `_animaName` isn't read inside ShowIdleAnimation's body, and that no named arguments refer to it. There is no behaviour to test beyond confirming that the project compiles and the fever frame still changes colour near the end.